The library is getting a sub-namespace called File directly under DRASATIX.WPF.Tools. Once it exists, MiniTerm's file-existence checks no longer compile. They should build again and behave as before: create the default command file when it is missing and load it otherwise.

MiniTerm checks for a file in two places, both with a bare `File.Exists`. One is `CreateDefaultFile`, for the path from `GetDefaultPath`. The other is the loader, which writes `GetDummyData` through `Serialize` when the file is missing. The code sits in `DRASATIX.WPF.Tools.UserControls.MiniTerm`. C# resolves a simple name by searching the enclosing namespaces first, so it reaches `DRASATIX.WPF.Tools.File` before any file-level import of System.IO. `File` then binds to the namespace and `.Exists` fails.

I could add a `File` alias or rename the new namespace. I'd rather write out `System.IO.File.Exists` at both call sites. That is explicit and does not depend on how usings are ordered, and the scripting helper's `ExecuteFile` and the new comparison class need the same fix. Nothing about behaviour changes. The nested `MMiniTerm(false, false)` still stops recursion, and the missing-file branch still writes dummy data. Other bare `File` uses in this file may need the same treatment, so I'll grep for them. A test should confirm that a missing default file is created and an existing one is read.